The equipment-suit description code in the servant suit panel is hard to read. The string that collects the per-bonus lines is called `str`. The "is this bonus active" check is stored in a throwaway boolean `b`, which is tested once and never used again. Someone maintaining the bonus text has to stop and work out what these names mean. Please tidy this loop so the names say what they hold. The text shown in DescLabel and TipLabel must stay exactly as it is, for both active and inactive bonuses.

Today the panel walks equipSuitStruct.EquipSuitList and skips any entry whose PropertyID is not above zero. For each remaining bonus it checks whether willOpenAttrLevel[0] is greater than i. If so, it appends a line built from text template 1200, using the value at EquipRankList[number - 1] and the tier text at 594 + number. If not, it appends a line from template 1201 using EquipRankList[0]. Every piece is followed by two spaces. After the loop, if the accumulated string is longer than 2, the last two characters are trimmed off, the remaining double spaces become newlines, and the result goes into DescLabel.text. TipLabel gets text 1681.

Nothing here is broken. The friction is in the naming. `str` says nothing about its content, and `b` holds a comparison that appears once, directly below it. I want to rename the accumulator to `suitDesc` and put the condition straight into the `if`. The existing comment above it already explains what the comparison means, so no named boolean is needed. I considered a more descriptive boolean name like `isActive`, but inlining is shorter and the comment carries the meaning.

I'm deliberately not restructuring anything else. A StringBuilder or string.Join would remove the trim-then-replace dance, but both change how separators are produced. The Replace("  ", "\n") step is also sensitive to any double spaces inside the localized templates themselves. A rewrite could quietly change what appears in the label, and this task is only about readability. The long string.Format calls stay as written; only their target variable changes. The `number` search loop and its reads of willOpenAttrLevel are untouched.

The edge cases stay as they are now. If every bonus has PropertyID of zero or less, suitDesc stays empty, the length check skips the trim, and the label gets an empty string. The `number - 1` index depends on the existing assumption, noted in the comment, that number is at least 1 once slot 0 passes. I'm not altering that. Because the variables are local to this method, no other code should need to change. I'll still search the project for anything that refers to them by name, though that's unlikely for locals.

A check should pin down the DescLabel text for a suit with a mix of active and inactive bonuses, plus one that includes a skipped zero-PropertyID entry. The output should match the current behaviour byte for byte, with newlines between entries and no trailing separator. A suit with no valid bonuses should still give an empty label. TipLabel should still show text 1681.